The wet well data the engine reads from the model does not follow the active scenario's physical alternative. The tank base elevation, the minimum elevation, the minimum level, the operating range type and the ground elevation are physical properties. Yet they are looked up as scenario-level data, so values a user edits in a physical alternative, including a child alternative that overrides its parent, may not reach the calculation. Results could then be built on the wrong geometry. These properties should come from the physical alternative that the scenario being computed uses, like the engine's other physical data.

In this reader, each wet well property is a lazily built map. On first access the getter asks GetAlternativeField for the named field, sets the working unit to feet where the value is a length, takes GetValues into a dictionary and caches it. The lookups for Physical_TankBaseElevation, Physical_TankMinimumElevation, Physical_TankMinimumLevel, OperatingRangeType and Physical_GroundElevation all pass AlternativeType.Scenario. Every one of these fields belongs to the physical alternative, which the Physical_ prefix on most of them reflects. So the alternative type I hand in does not match where the data is stored. Probably the wrong alternative, or the wrong chain of alternatives, gets resolved, and edits in the physical alternative are not what the engine sees.

The fix is to pass AlternativeType.PhysicalAlternative in these five getters. I am keeping the shape of each getter: field name, element type id, unit setting, cast and caching all stay as they are. I also want to avoid going around GetAlternativeField, for example by reading through some other data reader. The helper already maps an alternative type to the scenario's active alternative of that kind. The same kind of correction is being made nearby: known and additional flows now come from the system flows alternative, and boundary condition fields from the boundary condition alternative. Naming the correct alternative type at each call is the consistent pattern.

OperatingRangeType has no unit and is read into an object dictionary, so only its alternative type changes. The other four keep their feet conversion. Because the maps are cached on first use, the existing comment about a scenario change not being seen still applies. I am not changing the caching, so a reader built for one scenario still holds its values. Whether these readers live past a scenario switch probably needs a look, but it is outside this fix. I should also check other getters in this reader, and similar readers, for physical fields still read through AlternativeType.Scenario.

A test should build a scenario whose physical alternative is a child that overrides the tank base elevation, minimum elevation, minimum level, operating range type and ground elevation of a wet well relative to its parent. It should then assert that the engine's maps hold the child's values, converted to feet where the field is a length. A second case with no overrides should confirm that inherited parent values still come through, and that elements with no record are handled as before.